Binding a color channel to its blend state can fail when the original side has no color image while the improved side can still be bound. The state gets created or updated from a missing original image. Binding should skip that case rather than work on a null image.

In BindColor1ImageToState and BindColor2ImageToState, a blend state is created or updated whenever OkToBindImage(orig) or OkToBindImage(improved) is true. The existing comment says creation and update read orig.ColorImage. So when only the improved side qualifies and orig.ColorImage is null, the code reaches that read with nothing there. It probably fails with a null reference or builds a broken state. The comment states "orig must carry an image", but nothing enforces it.

I'll add an orig.ColorImage != null check ahead of the OkToBindImage disjunction in both methods and reword the comment to say the same. I won't change OkToBindImage itself, because it also decides binding for the improved side, and tightening it could affect other callers. I still need to check what the rest of each method does when the condition is false. A test should pass a null original image with a bindable improved pair for both Color1 and Color2, and assert no exception and no state update.